When a surface point's uv parameters are written to text, the decimal separator follows the machine's regional settings. On locales that use a comma, the output comes out as something like "uv 0,5 0,25", which other tools cannot parse back. The uv values should always be written with a period, whatever the locale.

The code converts a non-NURBS patch surface to a NURBS surface and calls GetClosestParameter to get the closest uv for Location. It then writes " uv {0} {1}" with the frmt format string through StringBuilder.AppendFormat. That overload uses the current thread culture, so on a German or French system U and V come out with commas as the decimal separator. Because the two values are separated only by a space, a reader expecting invariant numbers cannot recover them. The fix is to call the AppendFormat overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture. The format specifiers stay exactly as they are.

I could instead change the thread culture around the whole serialization. That has wider side effects, so fixing it at the call site is cleaner. The file probably needs a using System.Globalization if it isn't already there. The else branch and other AppendFormat or ToString calls nearby probably have the same problem, and I should check them. A test should run this output under a comma-decimal culture such as de-DE and check that the uv values come out with periods.